The "extract between" wizard builds its script by dropping the user's start and end delimiters straight into string literals. Any delimiter containing a double quote breaks the generated script. Delimiters with quotes should produce a valid script that matches the literal text the user typed.

Right now the wizard's script generator builds the ExtractBetween$ call by concatenating getStart() and getEnd() between literal quote characters. If a user delimiter contains a double quote, the string literal in the generated script closes too early. The call then fails to parse, or it searches for the wrong text. The OCR pause generator has the same flaw with TextToCheck. A shared helper in RalroTia.ViewModel.Tools, SyntaxTools.EscapeQuotes, lets both places escape the text the same way. That is better than fixing quotes inside each getter, which would spread knowledge of the script language's quoting rules across view models.

I escape only at the point where the value goes into a literal. That way getStart and getEnd still return the raw text for any other use, which I should check. Empty delimiters and text with no quotes have to pass through unchanged. A test should feed in a start and an end that each contain a double quote, and confirm the generated script keeps the literal intact with the quotes escaped as the script language expects. It should also confirm a quote-free delimiter comes out the same as before.